When the spawner sits above ground level, it checks for free space at the wrong height and then places the copies higher up. Raised spawners can therefore drop houses that overlap each other or existing objects. The overlap check must test the same spot where each copy actually appears.

The spawn loop picks a random point inside a circle of spawnCircleRadius around spawnCenter. It builds targetPosition with a zero y offset and runs Physics.OverlapSphere there with prefabRadius against checkCollisionOnLayer. The loop repeats while it finds hits, giving up after 4000 ms. Instantiate then adds Vector3.up times transform.position.y to targetPosition. When the spawner is raised, the clearance test is done at one height and the object lands at another, so the test says nothing useful about overlaps where the copy ends up.

I'll add transform.position.y into the y component of targetPosition itself and instantiate at targetPosition unchanged. That keeps the final position the same but moves the check to it. Lowering the placement to match the check would shift where everything spawns, so I won't do that. A test should raise the Houses spawner, spawn several copies, and assert that no two collider bounds intersect.